The page settings control picks its "contribute" and "navigate" radio buttons from the learner-must setting. It still uses the old value names (hide, optional, required, skip). The course data now describes this setting only as nothing, visit, complete or pass, stored as the codes n, v, c and p. The control should select the correct radio for each of these values, in both groups, so page settings display consistently with what is saved.

Today both switch statements map ELearnerMust.Hide, Optional, Required and Skip onto the matching rdbContribute_* and rdbNavigate_* radios. The contribute switch carries a comment saying an unknown value leaves the radios as they were. The navigate switch also has a default branch. The data layer now defines ELearnerMust as NOTHING, VISIT, COMPLETE and PASS, and Page converts these to text through CourseUtil.ConvertLearnerMustToText. The old member names therefore no longer line up with the data layer.

I could add alias members to the enum so the control keeps compiling. I would rather keep one vocabulary, the one tied to the saved codes. So I am only renaming the cases and leaving the radio controls alone: NOTHING goes to the Hide radio, COMPLETE to Optional, PASS to Required and VISIT to Skip, in both groups. The odd control name rdbNavigte_Hide stays as it is. The default branches stay unchanged.

Other places probably need a look. Whichever code reads the radios back into an ELearnerMust needs the same mapping. The control's namespace imports may need to point at the data layer's enum.

A test should set each of the four values and check that the right radio is checked in both the contribute and navigate groups. For the contribute group, it should also check that an out-of-range value leaves the current selection alone.